The queries for IP address, bound address and remote name should answer on the LAN interface. Today they only answer when the interface kind is COMMUNICATION, which does not match the interface kind the rest of the command handler now uses for network commands. The handler-count query also needs to keep reporting the current number of handlers, now that the handler set is held in a Handlers property. Network clients should get real values back, not the StringSlot200 error.

The three network queries behave the same way today. With an empty argument, each checks whether InterfaceKind equals EInterface.COMMUNICATION. If it does, it returns IpAddressText, BoundAddress.ToString() or RemoteName. Otherwise it falls through to an error, which the comment describes as StringSlot200. Elsewhere in the handler the network-only commands now compare against EInterface.LAN, so these three are probably the only places still keyed to COMMUNICATION. On a LAN setup they would refuse to answer. I'll switch all three to EInterface.LAN so every network-only command is gated on the same enum value. I'm not adding a second accepted kind, because nothing suggests COMMUNICATION should still count as network. The comment above the first check still says COMMUNICATION and needs a look so it matches the new check. The StringSlot200 fallback for other kinds stays as it is.

The count query calls Handlers() as a method. The new setup code assigns Handlers = channels and iterates Handlers directly, so it is now a property. I'll read it as one and update the comment to match. Enumerable.Count still runs on every call, so the answer follows whatever set LoadConfig last stored. A non-empty argument still gets StringSlot52. Tests should check that on LAN each network query returns its value, that a non-LAN kind such as GPIB gets the error, and that the count reply equals ChannelCount after LoadConfig.